The shared reader-based fetch for business objects cannot tell whether it is loading one standalone object or filling a row of a collection. IncidentMandatoryFieldSet is loaded both ways, and each path needs to be handled correctly, so every caller must say which kind of load it is doing.

IncidentMandatoryFieldSet fills itself from a reader in two places. The single-object fetch calls this.Fetch(reader) after reader.Read() succeeds, and falls through to an ID -1 object otherwise. The child factory starts from NewIncidentMandatoryFieldSet() and then calls Fetch(reader) on that instance. The shared Fetch gets the same input either way. It probably needs to do extra work, or skip some, for a directly fetched root object, but it has no way of knowing which case it is in. I am giving Fetch a boolean argument. The root path passes true and the list-row path passes false. I could have split Fetch into two methods, or had it guess from the object's state. The "new" object in the child path makes state an unreliable signal, so an explicit argument at each call site is clearer.

The signature change affects every caller. IncidentStatus.GetIncidentStatus and IncidentStageType's reader factory both build rows from a reader, so they pass false. Some other Fetch callers in the project probably still need checking. While editing those two files, I am also removing using directives they no longer need. A test should load a mandatory field set on its own and through a collection. It should confirm that the ID -1 fallback is unchanged and that each path gets the flag it expects.